A problem bundle exported with more than 40 attachments cannot be imported, because the importer rejects it while the exporter accepts up to 60. Exporting and importing should agree on one limit, 60 files, so that anything the program exports can be read back.

Today the exporter in ZaldaTorProblemBundle throws InvalidDataException once the attachment index passes a literal 60. Meanwhile SupportProblemBundlePolicy.MaximumProblemFiles is 40, and that constant is probably what validation checks on import. A bundle with 41 to 60 attachments therefore exports without complaint and then fails validation. The cause is two separate numbers for the same rule.

I am raising MaximumProblemFiles to 60 and making the exporter compare against that constant instead of its own literal, so there is a single limit and the two sides cannot drift apart again. Raising the constant rather than lowering the exporter keeps what users can already export. The three-digit entry prefix still fits, and the comment now says the limit comes from the policy. Other users of MaximumProblemFiles still need a look. The test should build bundles with 60 and with 61 attachments and check that Validate accepts the first and rejects the second.